The locals in `ReadLine` that parse a CPI list line have names that say the opposite of what they hold. `len` is the character position, `start` is a token's length, `intLen` is where the token starts, and `strLen` counts which field is being read. A comment has to explain "start is the token's length, counted since intLen". The names should describe what each variable holds so the parser can be read and maintained safely. Parsing behaviour must stay exactly the same.

`ReadLine` walks the line one character at a time and tracks a small state in `stat`. On a space, if a token is open (stat 3), it converts that token from hex: the first token goes into `uiPID` and the second into `byStream_coding_type`. Then stat becomes 1. In the quote branch, an open token becomes `pCPIFileName` and reading stops. Any other character opens a token if none is open, resetting the counter and recording the position. The counter is incremented at the end of every iteration that does not stop reading, so it ends up holding the token's length when `Substring` needs it. The logic is sound, but the names don't match it: the length is called `start`, the start is called `intLen`, the field index is called `strLen`, and the loop index is called `len`.

I'll rename them to `pos`, `tokenLen`, `tokenStart` and `fieldNo`, and reword the comment to use the new names. I'm choosing a pure rename over rewriting the loop, for example around `String.Split`, because the state machine has subtle rules I don't want to disturb. Text after the closing quote is ignored. The counter is reset and then incremented in the same pass. A space only ends a token while stat is 3. A rewrite could quietly change how odd spacing or a missing quote is handled. The types, the declaration order and the initial zero values all stay as they are.

These are locals, so nothing outside the method needs to change. A check should confirm that sample lines still give the same `uiPID`, `byStream_coding_type` and `pCPIFileName`. The samples should include lines with several spaces between fields and text after the closing quote.